When the server sends the building list in several continued packets, only the last chunk survives locally, so earlier buildings disappear from the player's list. Follow-up chunks should add to the list instead of replacing it. Separately, updating a found building locally has no effect on the list entry.

When a building-list response has m_byContinue == 1, the handler sets UserDataManager.Instance.MyBuildingList to the packet's m_UserBuildingList and then calls ReqBuildingList(UserDBKey, Update, true) to fetch the next page. Each later page does the same assignment, so every chunk wipes out the one before it. The ReRequest flag already tells me whether this is a follow-up request. On a follow-up I'll append each entry of elementVector, cast to WD_Struct.BuildingInfo, to the existing list. On the first request I'll keep the replace behaviour, so stale data from earlier sessions is still dropped. Whether the final, non-continued packet also replaces the list still needs checking, since it could throw away the pages gathered before it.

In the find branch, findelement = Building only reassigns the local variable. The matching list entry never changes, so I'll use CopyFrom to write the fields into the found element. A test should feed two or three continued packets and check that the list holds every building in order. It should also check that updating a building changes the stored entry.